The async chain that resets the filter and then removes the selected items and rebuilds the window stores its first step in a redundant alias before sequencing it. The wanted outcome is to drop that alias and keep the reset-then-rebuild order unchanged. The extra variable adds noise and no meaning.

Right now the method builds a1, which is either the optional filter-reset async or DefaultAsyncBuilder.Zero(). It then copies a1 into a2 and passes a2 as the first half of SequenceTwoAsync. After that comes a delayed RemoveSasAndRebuildWindow, wrapped in ReturnStoredAsync. The alias a2 is assigned once and never changed, so it adds nothing. I pass a1 straight to SequenceTwoAsync. The same kind of single-use alias cleanup is being done in the neighbouring partial-class files, so this keeps the style consistent.

The behaviour has to stay exactly the same. The Delay wrapper around the rebuild must remain, so the selection removal still runs only after the reset finishes. I leave b1 and e as they are because only a2 is pure renaming. A test should check that, with a filter reset and without one, the reset completes before the rebuild and the rebuild still runs once.